The upgrade screen code refers to the fourth upgrade bar as "Score Away" or "Score Sway" in its comments, but the stat is actually Scope Sway. The comments should name it correctly so readers don't take it for a scoring feature.

In the upgrade button script, the scoreAway field, the block that loads ssway_index from PlayerPrefs with Utils.SSWAY_BAR, and the btnNumber==3 update branch all deal with the scope sway upgrade. Their comments say "Score Away" or "Score Sway", though. The SSWAY_BAR key and the bar's purpose show it is scope sway. This looks like a spelling slip that spread through the comments, and it makes that section read as if it tracked score.

I am only correcting the comment text to "Scope Sway" in those three places. Renaming the scoreAway field itself is tempting, but it is a public field, so the value is probably assigned in the Unity inspector. Renaming it could drop that serialized reference unless it is reassigned or migrated, which is more risk than this fix needs. The field stays as is for now. Behaviour does not change, so there is nothing new for a test to pin down. Beyond that I am only tidying a stray semicolon in PlayerHealth.